Two bugs need fixing, and each needs a test so it stays fixed.

First, in the visual query constructor, a value that contains a single quote (for example x'=y) does not find the row that holds exactly that text. The value should match as typed.

Second, the large file viewer shows the wrong rows:
- Dragging or clicking the scrollbar shows rows for the old position instead of the position the scrollbar points at.
- Scrolling the grid sideways also moves the rows.
- A viewer created without grids passed in should still show rows in its own grid.
- The viewer should open a report that another reader holds with read-only sharing.

The visual query constructor builds its WHERE clause by wrapping each value in single quotes. A quote inside the value ends the literal early, so "x'=y" becomes a different condition and finds the wrong rows. Doubling the quote fixes the query text. The test should import a table with rows "1;x'=y;v" and "2;x;v" and type the value into the grid: row 1, cell 2, probably the value column for field b. It then clicks tsOK and pumps DoEvents until nf.viewer appears, for at most 300 waits of 10 ms. It must assert that dataStack holds exactly one row, { "1", "x'=y", "v" }. That checks both that the right row is found and that the other row is left out.

For the viewer, Sb_Scroll calls Load(sb.Value). A ScrollBar raises Scroll before its Value moves, so the load always lags one step behind. The fix is to load e.NewValue. Dg_Scroll calls Sb_Scroll(null, null) after it has set sb.Value itself, so a null event must fall back to sb.Value. Dg_Scroll also applies every grid scroll to the scrollbar, horizontal ones included. A sideways scroll of 0→300 would jump the rows, so horizontal scrolls have to return early. In the constructor, a dg or sb that is not passed in leaves the local parameter null, and the code after it uses those locals. The locals should point at the viewer's own controls. Load opens the file with FileMode.Open only, which asks for write access, so it fails while another handle allows only reading. It needs FileAccess.Read, and the same probably applies to the file stream in the query scan.

I trigger scrolling by invoking the protected OnScroll through reflection. That raises Scroll exactly as the control does, with Value still unchanged, which is the case that matters. Setting Value directly would not raise Scroll at all.

The test builds a report of 120 rows. It probably uses the Rows and Build helpers of the test class, which I still need to check. It holds the report open with FileShare.Read while it creates the viewer without grids, so all four viewer problems are covered in one test. The first row shown must be "1". After a ThumbPosition scroll from 0 to 60 it must be "61". Then I set sb.Value to 60 by hand, as the control would. A horizontal SmallIncrement must leave the Value at 60 and the first row at "61".